When a Radius bus is opened for editing, the out variables that receive the parts of RadiusConnection.SplitAddr's result are named apn and timeout. The sixth and seventh outputs are an adapter id and a line id, so these names mislead anyone reading the code. The names should match what the values are, here and in the other places that split Radius addresses, without changing behaviour.

In the Radius branch of the frame-building code, SplitAddr fills host, port, login, password, and two more locals called apn and timeout. The apn value is passed to RadiusFrameControl as the last argument, which the connection editor treats as the adapter id. The timeout value is never used. The other callers already name the sixth output adpId or adp, and they call the seventh ver or timeout, so the naming is inconsistent everywhere. I'll rename them to adapterId and lineId and leave the call shape, argument order and the Bus.password comment as they are.

I'm renaming rather than removing the unused int because SplitAddr requires the out parameter, and a discard would hide what the value means. Behaviour stays the same, so no new test is needed. The main check is that the arguments to RadiusFrameControl keep their positions. At the same time I'm tidying the matching variables in the editor forms, such as py becoming port, ip becoming ipPort, and p becoming portName.